The Active Directory group wizard pages no longer build. They still refer to GroupScope.DomainLocal, but the GroupScope enumeration they use now names that value Local. Referenced under the old name, the domain-local scope option cannot be read or set. The pages should compile again against the current enumeration, and choosing "Domain Local" should still map to and from the right scope value.

In this page, GetGroupScopeValue returns GroupScope.DomainLocal when radGroupScopeDomainLocal is checked. SetGroupScopeRadioButtons compares the incoming scope against GroupScope.DomainLocal to decide whether that radio button is checked, and radGroupScopeDomainLocal_Click passes GroupScope.DomainLocal. The enumeration now calls that member Local, so all three references break. The fix is to point each one at GroupScope.Local. The radio button, its click handler and the method names stay as they are, because the UI label and the XAML wiring still say "Domain Local". Renaming those would spread the change into markup for no benefit. I won't try to keep the old name alive through an alias either, since the enum lives elsewhere and the sibling page is moving to Local too.

The sibling page also uses an Unknown sentinel for GroupScope and GroupType. It has to move to None. Other wizard pages or helpers probably touch these enums as well, so I'll search the project for DomainLocal and Unknown. A test should show that clicking Domain Local yields Local from GetGroupScopeValue, and that SetGroupScopeRadioButtons(Local) checks only that radio button.